Configuring a related item mapper as a fixed-options attribute is awkward. Callers have to pick a source type argument even when the options are one fixed list that does not depend on the edited items. Every dynamic-options call also has to pass the empty-value flag explicitly. Both should be easier to call, on the mapper itself and through the property-mapper-info fluent API.

Today the runtime mapper offers `AsValueOptionsAttribute<TSource, TProperty>`, with TSource constrained to DbParametricItem. That type argument only matters when the options depend on the source items. For a fixed `IList<TItem>` of options it is noise, so I'll add an overload without TSource. It simply forwards to the generic one with DbParametricItem as TSource. I'm not duplicating the attribute-definition building, so both paths stay identical. The interface needs the same overload, with a summary saying the options are fixed.

On `AsDynamicValueOptionsAttribute` I'm defaulting `includeEmptyValueOption` to true. Existing callers that pass false explicitly, like the classification-entry mapper, keep their behaviour. That call site now spells out `<Product, string>`, probably because type inference gets harder once the overload exists. I'll also add a fluent extension on IPropertyMapperInfo that casts `Mapper` to `IRuntimeItemPropertyMapper<TItem>` and calls the new overload. A test should check that the short overload yields the same definition as the long one with DbParametricItem, and that omitting the flag includes the empty option.